When an inpatient charge is reversed (AccountNo greater than zero), the original fee record gets a rollback link to the wrong sequence. It receives the unshifted sequence value rather than the Acntseq actually stored on the new reversal row, so the two records no longer match whenever the +501 shift applies. Separately, a missing TreatTime or UpdateTime on the source row is not handled the way other dates are, so age-based rating and the ModifiedTime choice can fail on nulls. Reversal links should always match the stored row, and null dates should fall back to the usual defaults.

In the method that builds the new charge row, objInpAcnt's Acntseq is set from intAcntSeq, and in one branch it becomes intAcntSeq + 501. UpdatePtInp then writes intAcntSeq + 1 back to the admission record. Later, when InpAcnt["AccountNo"] is positive, the row gets RollBackAcntSeq set to that AccountNo, and UpdateInpAcntRollBackAcntSeq is called so the original record points back at the reversal. The last argument is intAcntSeq, the raw value. In the +501 branch, that number is not the Acntseq of any row written here, so the back link from the original record leads nowhere useful.

The cause is simple: the link reuses the local counter instead of the value actually stored on the row. I could add 501 to intAcntSeq in the same branch, but that copies the branch logic in a second place, and it breaks again if the shift changes. Reading objInpAcnt.FieldByName("Acntseq").AsInteger at the point of the call gives exactly what is stored, whichever branch ran. The comment above UpdatePtInp refers to the return-item link by a line number and says that link "reuses intAcntSeq". That is no longer true, so I'll reword it to say the link points the original record at this row's Acntseq. The same mistake is in sibling builders that pass maxSeq, MaxAcntSeq or intMaxAcntSeq. Each should read its own table's Acntseq field. Some of their comments state the old unshifted behaviour and need the same correction.

For the age calculation, TreatTime goes through Convert.ToDateTime directly, both for the day span and for GetDiffMonth. Elsewhere in these builders, dates go through DbConvert.ToDateTime with a default. Here a null TreatTime gets no fallback and can fail before GetAddRate is reached. I'll route both uses through DbConvert.ToDateTime with the 1912/01/01 default already used for ExpandTime. The X-ray repeat count in another builder formats TreatTime the same way and gets the same treatment. One edge worth a look: with the 1912 default and a later birthday, the day and month counts go negative, and I haven't confirmed how GetAddRate treats that.

The ModifiedTime test compares Convert.ToDateTime of UpdateTime against Convert.ToDateTime of PreAccountDate. I'll use DbConvert on both sides: UpdateTime defaults to 1912/01/01 00:00:00, and PreAccountDate defaults to 2999/12/31, which matches the sentinel in the second half of the condition. With a null PreAccountDate, the first comparison is false, but the second one is true, so ModifiedTime still comes from UpdateTime. With a null UpdateTime, it reads as 1912 and usually won't beat a real PreAccountDate, so the earlier PreAccountDate assignment stands. The comments in the sibling builders that describe the null case in terms of Convert.ToDateTime need rewording to match.

This also has to happen in the other builders not covered above. Any caller that passes a sequence to UpdateInpAcntRollBackAcntSeq should be checked for the same unshifted value.

Tests should cover four cases. First, a reversal in the +501 branch: the original record's RollBackAcntSeq must equal the new row's stored Acntseq, and the same must hold in the unshifted branch. Second, a row with a null TreatTime and a birthday must build without an exception. Third, a null PreAccountDate must leave ModifiedTime equal to UpdateTime. Fourth, a null UpdateTime with a set PreAccountDate must leave ModifiedTime at PreAccountDate.